The rules tests include a separate walking-height test with its own scene, touch setup and frame loop, which duplicates movement checks the walking tests already make. The guarantee that walking keeps the player at height 2 should be checked alongside the existing walk test.

Today `kurallar` has `yururken_yukseklik_degismez`. It tilts the player's forward to (0.6, -0.8, 0), presses the walk button with a began touch, and runs 60 empty frames. It then asserts that y stays at 2, x reaches 32.4 and z stays at 30. The other tests in `kurallar`, such as `dugme_disindaki_dokunus_yurutmez`, are about which touches start walking. This test is really about how movement itself behaves. The `isler` suite already has a walk test that calls `s.yuru.gUpdate()` and asserts z is 34 and x is 30. Height belongs there, so I will add a y-equals-2 assertion to that test and drop the separate one rather than keep both.

One trade-off needs checking. The test I am removing uses a downward-tilted forward vector, and the `isler` test probably uses the default facing. Before I finish, I should see whether any other test still covers a downward-tilted forward that must not change height. If none does, I should set up that tilt in the walk test so that case stays covered.